The generated odxLib property setters wrap every WhitespaceUtils.Preserve and Collapse call in a `(string)` cast, even though the result is already a string. These casts add noise across many files and may be flagged as redundant. Please clean them up without changing any behaviour.

In this file, the setters for OID, SEMANTIC and SHORT_NAME each pass the incoming value through `WhitespaceUtils.Preserve` and cast the result back to string before storing it. OID and SEMANTIC return early on null and store null. SHORT_NAME has no null shortcut. The cast only compiles away cleanly if Preserve's return type is already string, so I'll confirm its signature before dropping the cast. Other setters follow the same pattern with `Collapse` for ID, and MODEL_VERSION casts a string literal, so I'm doing the whole sweep rather than this file alone. I'm only deleting the casts, keeping the assignment to `value` and the field store as they are, so the diff stays minimal and the semantics are obviously identical.

Edge cases are the null paths. They must stay exactly where they are, because Preserve is never reached with null in OID and SEMANTIC. Some files use extra parentheses, which can stay. A test should check three things. Setting OID or SEMANTIC to null still clears it. A value with leading, trailing and repeated spaces is stored unchanged for Preserve properties. An ID value is still collapsed.